The test classes each declare their own copies of the panel's profile file names and of the loader service's registry path. Examples are "TPLCD_9B0A_SDR.icm", "AICCP_V1_TPLCD_9B0A_SDR.icm" and the HDR equivalents. Reading the loader's "Commands" value is written out in full by hand wherever a test needs it. These copies can drift apart, and every test that wants to know what the loader received has to repeat the registry plumbing. The profile names and that lookup should live in one place next to the existing simulated-panel description, so every test reads the same values.

At present ReApplyAgentTests keeps a private LoaderServiceKey constant pointing at SYSTEM\CurrentControlSet\Services\EvritraAICCLoader. Three of its tests open that key under Registry.LocalMachine and read "Commands". One expects null when the panel and default already match. The others expect an array holding Constants.ReApplyServiceCMD after a red-X change or after the system profile is switched to the SDR base. The same test file also hard-codes "TPLCD_9B0A_SDR.icm" and "AICCP_V1_TPLCD_9B0A_SDR.icm" inline. ConfigurationToolTests and CoreComponentTests each carry their own SdrBase, HdrBase and key constants, and ConfigurationToolTests also SdrAdaptive and HdrAdaptive. CoreComponentTests even aliases Panel.DeviceParametersKey as PanelKey.

These names all describe the one simulated panel, and the Panel helper already owns its device-parameters key and EDID. So the profile names belong there as public constants. A static LoaderCommands property that returns the "Commands" value as string[], or null when nothing has been written, also belongs there. I prefer this over a shared base class or a constants file inside the test project. Panel is already the single description of the fake display, and tests already reach into it for DeviceParametersKey and SetRedX.

The null case matters. GetValue returns null when the value is absent, and casting null to string[] yields null. So Assert.Null(Panel.LoaderCommands) still works for the no-reapply test. The property still opens the service key without a null check, as the current tests do. That keeps behaviour the same as long as Machine creates the key. With the inline uses gone, ReApplyAgentTests no longer needs Microsoft.Win32. ConfigurationToolTests still reads other registry keys directly, so its using stays. The recorded-profile key name there, with its "TPLCD_9B0A_SDR" hash value name, is built from stripped names rather than the file names, so I leave it as is.

No test semantics change. Every assertion should compare against exactly the same strings and registry data as before. The existing suite passing unchanged is the check that the shared values match the old per-file copies.